When a rotary table's encoder counts per revolution do not divide evenly by the number of stations, the automatic wrap count comes out wrong. The fractional counts per station are dropped before rounding. CountWrap should instead be the rounded counts per station minus one, so auto-wrap positions stay accurate.

Right now CountWrap takes EncoderCountsPerRevolution divided by NumberOfStations, then casts to double, adds 0.5, subtracts 1 and truncates to uint. The existing comment says that if both values are integers, the division truncates first. That means the 0.5 never rounds anything, because the fraction is already gone before the cast. For 4000 counts and 8 stations this makes no difference, since the answer is 499 either way. With 1000 counts and 3 stations, though, the integer quotient is 333 and the result is 332. The real quotient is 333.33, which also gives 332, so that case happens to agree. For 1000 counts and 6 stations the true value is 166.67. Rounding gives 167, so the wrap should be 166, but the code produces 165.

The fix is to cast the numerator to double before dividing, so the division is done in floating point and the +0.5 does the rounding. I'm also dropping the misleading sentence from the comment and keeping the 4000/8 example. The AutoWrap flag and the rest of this else branch stay as they are. A test should cover one uneven ratio, such as 1000/6 → 166, and the even 4000/8 → 499 case.